Several local variables in tManager have names that hide what they hold. In the version-deletion code, a connection is built under one name and then copied into a second. In Placeholder, the Word application object is called StoryRanges, which is also the name of the collection it iterates. Other places have similar problems. The names should say what the variables hold, so the code reads correctly and is less likely to be misedited. Behaviour must not change.

In the version-deletion block, the code creates an AdsConnection as cn2, sets its ConnectionString, and then assigns it to cn. Everything after that uses cn: cn.Open(), cn.CreateCommand() and the rest. The extra alias adds nothing. I'll create cn directly and set its connection string there. It is the same object and the same string, so the open call and the command creation behave as before. In Placeholder, the dynamic local StoryRanges holds the result of tmEditor1.GetApplication(). It is then used as StoryRanges.ActiveDocument.StoryRanges, which reads as if the collection were a property of itself. I'll rename it oApp, the name another file already uses for a Word application object. The null check when lTvAktiv is false stays. So do the foreach over ActiveDocument.StoryRanges and the reset to null when !lTvAktiv.

This is a pure rename, so the only risk is a missed reference. Because the variable is dynamic, the compiler only catches references to the old name that are left over. A member access written on the wrong variable would not fail until runtime. I have to check every use of oApp inside Placeholder by hand. The same kind of cleanup happens in the files that change alongside this one. There, oMemConn21 and oCmd21 become oConn and oCmd, oAddIn becomes oEditorApp, and num, num2 and num3 become nIndex, nSort and nCount. No test should see a difference. It is enough to build the project and run a placeholder replacement and a version deletion to confirm they behave as before.